In the overlay's exit animation, the scale animation is stored in a variable named `scaleX`. That name suggests it scales only the X axis, but it shrinks both axes toward the center. Rename it so the name matches the behaviour and readers aren't misled. The behaviour itself must not change.

The method builds an AnimationSet from two parts. The first is `fadeOut`, and the lines near it show a Duration of 800. The second is a ScaleAnimation that goes from 1f to 0.95f on both X and Y, pivoting at 0.5f relative to itself. That second animation is stored in `scaleX`, which reads as a horizontal-only scale. Someone tuning the effect could wrongly assume Y is unaffected. Since it pairs with `fadeOut` as the exit effect, `scaleOut` is the name that fits. I'm not splitting it into separate X and Y animations, because one uniform scale is the intended effect.

This is purely a rename of a local variable. The constructor arguments, the AddAnimation order and the returned set all stay the same, so runtime behaviour is untouched. The only other reference is the `set.AddAnimation` call, which I update in the same method. A test isn't really needed. At most, an existing check that the set holds a fade and a scale animation should still pass.